The small status window in the bottom-right corner does not respond to the mouse. Hovering over one of its elements should run the command bound to that element, and moving the pointer out of the window should tell the view model, so hover feedback works and resets properly.

The window's code-behind creates the view model, sets it as DataContext, and closes itself through the dispatcher when the view model asks. It has no mouse handling at all. Since there are several elements that each need their own hover behaviour, I'd rather not write one handler per element. I'll use a single ElementMouseEnter handler that casts the sender to FrameworkElement, reads an ICommand from its Tag and executes it. This probably means the XAML has to bind each element's Tag to the matching view model command and wire MouseEnter to this handler. A WindowMouseLeave handler calls viewModel.WindowMouseLeaveCommand, which the view model still needs to expose. I'll add the System.Windows.Input using for ICommand and MouseEventArgs.

The weak point is the hard cast. If an element's Tag is unset or isn't an ICommand, the handler throws on hover. CanExecute is also ignored. Every element that gets this handler must have its Tag bound. A test should check that hovering each tagged element fires exactly its own command, and that leaving the window fires the leave command once.